Reading a DateTime value from the configuration (for example `Config<DateTime>("launch")`) probably never returns. Date localization keeps recursing through the read-only properties of DateTime. Configuration dates should load like other values and keep their correct UTC instant, and a test should cover this.

`LocalizeDateTimesInObject` walks an object's properties. A DateTime value on a writable property is converted with ToLocalTime and written back. Every other value is passed to the `else` branch, which recurses into it. That branch also catches a DateTime on a property that cannot be written. DateTime itself has read-only properties that return DateTime, such as `Date`, so the walk probably keeps going into new DateTime values. The code's own comment says cycles are not tracked, so nothing stops it.

I'll narrow the `else` so it only recurses when the value is not a DateTime. A read-only DateTime is then left alone instead of being walked. I could add cycle tracking or a depth limit, but that is broader than needed, since a DateTime has nothing inside it to localize.

For coverage, I'll add a `launch` timestamp in UTC to the test configuration fixture. The configuration test should then assert that `Config<DateTime>("launch")`, converted back with ToUniversalTime, equals `Utc(5, 10)`. That pins down both that the call returns and that the instant is preserved whatever the local time zone.